The command host's helper that splits a "PATH VALUE" argument is called `Last`, which says nothing about what it does. A reader of the slide, choose and type commands has to open the helper to learn that it separates an object path from a trailing value. The call sites also use cryptic out-variable names like `sp`, `sv`, `cp` and `ci`. The helper and those variables should have descriptive names so the command handling reads plainly. Behaviour must not change.

Right now `Last(rest, out path, out value)` walks the spaces in `rest` and tests each prefix with `Find`. According to its comment, the path is the shortest prefix that names an object, and both path and value may contain spaces. The name `Last` hints at "last token", which is misleading: the split is at the first space whose prefix resolves, not at the last space. The three callers compound this with two-letter names, so `Need<UIPopupList>(cp).value = ci` hides that `ci` is the chosen item text and not an index. I'm renaming the method to `SplitPathAndValue` and giving the outputs role names: `sliderPath`/`sliderValue`, `listPath`/`item`, `inputPath`/`text`. Each case in the switch gets a distinct name, which is also necessary because C# out-variable declarations in these case statements share the switch's scope.

The body stays as it is. The loop bounds, the `i > 0` condition and whatever happens when no prefix resolves are untouched, so edge cases such as a value with spaces or a path that never matches keep their current handling. This looks like part of a wider readability pass; another scene-building file moves from `B.` to `Make.` helpers. Before finishing I still need to search the project for any other callers of `Last`. Existing slide, choose and type scripts should pass unchanged. A useful regression test is a path and a value that both contain spaces, resolving to the shortest matching prefix.